The main window opens at 1400×850, which is larger than many laptop screens. On those displays the window runs off the edge, so the pager along the bottom and parts of the menu can end up off-screen. The window should open at a smaller default size that fits common laptop resolutions. The side menu, the top bar and the bottom bar should still line up with the new size, so every screen stays reachable without the user having to resize or move the window.

The form's ClientSize is 1400×850. The side menu, flowPanelMenu, is 190 wide and fills the full 850 height, and the docked panelTop and panelBottom are each 1210 wide, which is the client width minus the 190 menu. Shrinking the window means changing those stored sizes together. The 190 menu width and the 40-pixel bar heights stay as they are. I'm dropping the client area to 1280×760, so the menu becomes 760 tall and both bars become 1090 wide, which keeps the 190 offset. I'm choosing a smaller fixed default over starting maximized or relying on AutoScaleMode.Font. That keeps the existing layout model and only changes the starting footprint, and users can still enlarge the window.

The content area gets narrower and shorter. With 40 pixels taken by each bar, about 680 pixels of height remain for panelMain. The invoice screens lay out groupboxes roughly 780 wide, which should still fit within 1090, but I still need to check each user control for fixed positions that assumed the old height. The menu is a top-down FlowLayoutPanel with WrapContents off. If its buttons add up to more than 760 pixels they would be clipped, so I need to check whether it scrolls. To test, I'll open the form at its default size and confirm three things: the pager and notice label in the bottom bar are visible, every menu button can be reached, and the loaded screens fit without clipping.